Several Windows Forms designer files assign control TabIndex values using a constant named after the Win32 WM_SETREDRAW message rather than a plain number. The tab order has nothing to do with window redraw messages, so the code is misleading. It also ties the generated layout code to a constant declared elsewhere, which the forms designer may not handle well when it reads or regenerates the file. The forms should set these TabIndex values as ordinary numbers again, with the same effective value of 11. Tab order and layout should not change.

In this designer file, six labels set their TabIndex from WM_SETREDRAW: lblTitlePartsAndXmlIcoBattery0, lblTitlePartsAndXmlIcoNext2, lblTitlePartsAndXmlIcoSetting2, lblTitlePartsAndXmlIcoSleep2, lblTitlePartsAndXmlIcoWaikUp2 and lblTitlePartsAndXmlIcoLog2. The code around each one is what the designer writes: Location, Name, Size, Text. The only odd line is the TabIndex, which uses an identifier where the designer would write a number. In at least one related file, WM_SETREDRAW is a private const int equal to 11, with a doc comment saying it is the WM_SETREDRAW value. So these controls end up with a TabIndex of 11. The value is right, but it comes from a name that means something else entirely.

It is unclear how that identifier got there. In any case, a tab index is not a window message, and the name hides what the number is for. The designer also expects simple literal assignments in InitializeComponent. A reference to a class constant is the kind of thing it may refuse to load, or quietly change to a literal the next time the form is saved. Beyond that, each file can only compile while the constant is in scope. A private const is visible only inside its own class, including that class's other partial files, so this depends on where each form's constant happens to be declared.

My fix is to write 11 directly at each of these sites. That keeps the runtime value exactly as it is, so tab order and focus behaviour stay the same. It also matches the designer's normal output. I considered a better-named constant such as a tab index constant, but I am rejecting it. It would still be a non-literal inside generated code and would face the same designer problem. And an index shared by many unrelated controls is not a real concept worth naming.

The same pattern exists in other forms in this namespace. I know of cusCtlLabelGradational1 on the NoralisEditor form and the panel pnlTitlePartsWinXmlIcoRss, and each needs the same literal. Once no designer code uses it, the declaration of WM_SETREDRAW and its doc comment can go from the class where it lives. Before deleting any declaration, I will search the whole project for WM_SETREDRAW. If some code really sends that message, for example to pause drawing during bulk updates, its constant has to stay. I should only remove declarations whose sole users were TabIndex assignments.

One edge case is that several controls in a container now share TabIndex 11. That was already true before, because they all got the same constant value. For labels it hardly matters, since labels do not take focus. I am not reordering tabs as part of this work; that would change behaviour beyond the goal. I also need to make sure each replacement lands inside the designer region, and not in any hand-written partial code that might use the name for a real purpose.

To check the result, I will build the whole project, so any leftover use of a removed constant shows up as a compile error. I will open each affected form in the designer and confirm it loads and saves without rewriting these lines. A small check that reads the TabIndex of these labels at runtime and expects 11 would confirm the values are unchanged.